Uploading a file whose name contains a double quote or a line break produces a malformed multipart request: the name breaks out of the quoted filename or the part header. File names should be carried intact, the way browsers encode them, so such uploads go through.

The multipart builder writes the Content-Disposition line by concatenating fileName straight between the quotes of filename="...", and the comment even admits it is unescaped. A name containing a double quote ends the quoted value early, and a CR or LF ends the header line itself, so the server parses a different header set or rejects the body. The boundary and the Content-Type handed back to callers are fine; only this one value is the problem.

I'll percent-encode the three troublesome characters, turning a quote into %22, CR into %0D and LF into %0A, which matches what browsers send. I'm not switching to an RFC 5987 filename* parameter, because many servers ignore it. I'm not backslash-escaping either, since servers disagree on unescaping it. Other characters, including non-ASCII, pass through as before. A test should build the body for a name containing a quote, a CR and an LF, then assert that the header line reads with %22, %0D and %0A and that the header still ends exactly where expected. The test should also check that an ordinary name is unchanged.